Defusing the bomb misbehaves in two ways. Once the hold completes, staying inside the zone can schedule the next-level load more than once. Any collider leaving the trigger, not only the player, also resets the defuse progress. Completion should fire exactly once, and only the player's exit should reset progress.

In the trigger-stay handler, the counter climbs while it is below its limit and updates img_fill's fillAmount from counter / 500. Once the limit is reached, the else branch hides the fill image, sets level_handeling.is_complete, and calls Invoke("LoadNextScene", 2f). That branch runs again on every later physics step while the player stays inside, so the invoke gets queued repeatedly. The cleanest fix is to guard the branch on is_complete, since that flag is already set there and already represents completion. A private bool would also work, but it would duplicate state the level already tracks.

OnTriggerExit currently resets the counter for any collider. A soldier or projectile passing through the zone would wipe the player's progress. I'll reset only when the exiting collider has the "Player" tag, which is probably the same tag the stay handler checks. Tests should pin down two things: a long stay after completion loads the next scene only once, and a non-player exit leaves the fill unchanged.